The lesson-opening check needs a shared set of answers: either the lesson may open, or it is blocked and why (origin or destination lesson open, late or closed). The receivable/payable status enum also needs an "A Receber" name that means the same as Receber.

Right now blCnhSystem has no type that names the outcomes of Aulas.PodeAbrirAula, so callers cannot tell a free lesson from a blocked one, or see why it is blocked. I'll put the enum RetornoPodeAbirAula inside a static EnumeradoresCnh class. Callers then write EnumeradoresCnh.RetornoPodeAbirAula.x, which keeps these CNH-specific answers apart from the plain top-level enums. liberado goes first so it gets the value 0 and is the default. The misspelled "Abir" is unclear, and whatever calls this probably needs the exact name, so I'll check the callers before I touch it.

In the status enum I'll add AReceber = Receber as an alias rather than as a fifth value. An alias gets no new number, so Receber, Pagar, Recebido and Pago keep the values that stored data probably relies on. The catch is that ToString on that shared value may return either name, so any code that compares names as text still needs a look. A test should check that AReceber equals Receber, that Pago's number is unchanged, and that liberado is 0.